The add/edit user page enforces user rights only when it loads. Its save handler writes changes with no rights check, so a posted save can create or modify a user without the matching right. Saving should require the same right that viewing the page requires.

The save handler currently checks only that Session["CompID"] is set. It then branches on whether the decoded "ID" query string is null: null means a new user, and it goes on to CheckAvailability for txtUserId. The comment I'm adding says the page's load asks for "Create User" or "Modify User", but nothing on the save path asks again. A postback can therefore reach the write without that right. I'll reuse the same call the load uses: Permission.UserRights with the session UserID, the right name chosen by the same null-ID test, and the clsVersion.GetRegURM flag. If the result is not 1, I redirect to the Mesage.aspx page with the encoded "NoRights" message id.

I'm putting the check inside the handler, right after the CompID guard, instead of relying on Page_Load. That way the save stays guarded even if the load logic skips checks on postback. It probably does, though I still need to look. The right name has to follow the same null-ID test the handler branches on. Otherwise a create could be checked against "Modify User". One gap: Session["UserID"] or the registration session values could be null, and then ToString() throws. The load path probably has the same assumption, but it's worth a look. Tests should confirm that a user who lacks each right gets redirected on save and no record is written, and that users who have the right save normally.